In the islands-only saga, an island's star streak comes from the dash points service, but there is no assurance that the island's jackpot step can be collected once that streak reaches the island's top progressive milestone. A player whose streak has passed that milestone should be able to tap the jackpot on an open island and have the prize collected, exactly once. The expected behaviour should be written down and locked in by a test, so that a missing or broken collection does not slip through unnoticed.

These tests currently cover two things for a player on the islands-only saga. The streak is read from challenges_points/saga/state with the island as subFeature, and reached rewards are collected once the island has scrolled into place. Nothing covers the jackpot. The jackpot step probably depends on whether the streak has reached the highest Progressive milestone in the dash points rewards, so that link needs a test of its own. The production path from the dash points state to jackpot availability still needs a look to confirm it is wired that way.

I'll store a state with points 5 and a single uncollected Progressive reward at 3 tied to bundle b-1. Because it is the only Progressive entry, it is the top milestone, and the streak is past it, not just equal to it. I'll also store a Jackpot bundle and a stub for saga/world/w1/island/i1/prize/s2/collect. I'll open the island through SagaTests.OpenIsland with "Open" and "DASH_PRIZE", find SagaIslandJackpotView and tap its _btnJackpot. The test then waits until the collect endpoint has been hit exactly once, which pins that the tap collects.

I'll also extend the class summary so it describes the jackpot behaviour next to the reward collection. Good follow-ups would be a streak below the milestone and a reward already collected, but this test fixes the main case first.